Most of the German-format date string setters on this contract class (Antragsdatum, GueltigAbDatum, GueltigBisDatum, Hauptfaelligkeit, Vertragsbeginn) read the date with whatever culture the process runs under. On a machine with a non-German culture, "03.04.2020" can become 4 March instead of 3 April, or be dropped. All of these setters also throw when handed null. The ISO setter instead ignores null. These setters should always read dd.MM.yyyy as a German date, whatever the current culture. A null value should leave the stored date unchanged, as the ISO setter does.

Each of these string setters builds the same loose regex, `[0-3][0-9].[0-1][0-9].\d{4}`, and calls `regex.IsMatch(value)`. If that matches, it calls `DateTime.TryParse(value, out tmpValue)` and stores the result in the matching `m_..._DateTime` field. This applies to `m_Antragsdatum_DateTime`, `m_GueltigAbDatum_DateTime`, `m_GueltigBisDatum_DateTime`, `m_Hauptfaelligkeit_DateTime` and `m_Vertragsbeginn_DateTime`. That two-argument TryParse uses the current thread culture. So the day/month order depends on the machine, not on the documented dd.MM.yyyy format. One setter earlier in the file has comments saying it parses with the German culture whatever the current culture is. The others have drifted from that. Its comment also notes the second problem: `Regex.IsMatch` throws on null. Assigning null therefore raises an exception rather than being ignored, unlike the ISO setter, which skips null.

The fix is to make every one of these setters behave like the documented one. I will guard with `value != null` before `IsMatch`. I will also parse with `CultureInfo.GetCultureInfo("de-DE")` and `DateTimeStyles.None`, so the culture is fixed. I am not switching to `ParseExact` with a "dd.MM.yyyy" pattern, even though that would be stricter. The existing setter's comments describe the regex as a rough check, with parse-time rejection as the real validation. Keeping the same TryParse shape keeps all setters consistent and avoids changing which inputs get accepted beyond the culture fix. I also keep the silent-ignore behaviour for non-matching or unparsable input rather than throwing. Callers probably rely on that, and the documented setter's comment describes it as intended. For the documented setter, only the null guard and its comment need updating. The comment should now say that null is ignored like in the ISO setter, instead of describing the exception.

Edge cases are worth thinking through. The regex is unanchored and uses `.` as a wildcard. So strings like "01/02/2020", or a date embedded in longer text, still reach the parser. With de-DE they will probably parse as day/month, but I should not promise more than that. Impossible dates such as "39.19.2020" pass the regex and fail TryParse, leaving the field untouched. That stays as it was. An empty string does not match and is ignored. Null now short-circuits and also leaves the stored value unchanged. It does not clear it, which matches the ISO setter's skipping of null.

`CultureInfo` and `DateTimeStyles` live in System.Globalization. Since the documented setter already claims German-culture parsing, that namespace is probably imported already, but I need to confirm the usings compile. I should also check whether other classes in this namespace have the same setter pattern and the same culture dependence. They would probably need the same treatment, but that needs a look rather than an assumption.

Tests should run with the thread culture set to something non-German, such as en-US. Assigning "03.04.2020" to each of the five setters should then yield 3 April 2020 in the underlying DateTime. Assigning null after a valid date should not throw and should leave the earlier date in place. A non-matching string and an impossible date like "39.19.2020" should both leave the stored value unchanged. Repeating the valid-date case under de-DE confirms nothing changed for German environments.